In the automatic-match dialog, a fixed parameter whose start value is not a number (for example "abc") is not caught. Pressing OK should report it with the usual "value" error, keep the dialog open for correction, and leave the reservoir data, such as the layer pressure, as it was.

The OK handler for CFrmAUTO reads each txt_Start box through ReadParameterValues and ignores the result. Only rows with chk_Variable ticked go on to the range checks. So a row whose value is fixed and whose start box holds text never gets reported. I make the handler check the return value for every row, before the checkbox test. On failure it calls bHandleError(101, "ST_VALUE_ERROR1"), focuses that row's box and returns, leaving the dialog open and lpAuto unchanged. The same fix is going into the quick-match and pressure-overlay handlers, so the message is the same across dialogs.

The test opens the oil drawdown-buildup sample with CQuietPanUtils. It unticks chk_Variable4, types "abc" into txt_Start4 and clicks OK. It then asserts that the form is still visible and cancels. After that it checks that exactly one message, ST_VALUE_ERROR1, was logged, and that the layer pressure is still 5000.